Registering a user in the add-user window does not reliably produce a working account: the password ends up saved unhashed, so the new user cannot log in. Each registration should store the hashed password and role, and leave the form blank for the next user.

Button1's handler hashes HasloTextBox.Text with MD5, Base64-encodes it and puts the result back into the text box. It then calls LogiBindingSource.EndEdit and saves. The binding probably updates its source only when the control validates. The user's typing was written when focus left the box, but the hash set by code is never pushed to the row. EndEdit commits the row as it stands, so the plaintext is saved and the login check, which compares hashes, fails. Re-focusing the box to trigger validation would be fragile. Calling WriteValue on the box's "Text" binding before EndEdit pushes the hash directly.

After each AddNew, on load and after a save, I also want the new row to be the current one. The data source may order rows, so the new row's position is unclear, and I call MoveLast. I still need to check that the new row always lands last.

A test should register two users with different roles and check several things: the confirmation messages appear, LoginTextBox is empty afterwards, and each stored row holds the hashed password and its role. Each new user should then log in and see their role.